On the C1DevoirCarre homework form, picking a level in NiveauFait does nothing, and neither does clicking BtnReponse. No timer starts, no question appears, and no answer gets checked. The form needs to react to both controls again, the way the other devoir forms should.

In C1DevoirCarre, Niveau_SelectedIndexChanged and BtnReponse_Click are plain Private Subs with no Handles clause. Niveau_SelectedIndexChanged starts Timer1 when NiveauFait.SelectedIndex is 0, and BtnReponse_Click handles the answer. Nothing in this partial class wires either one to a control event. The designer half probably doesn't either, which is why the form is dead. Both controls are probably declared WithEvents, the same way Reponse2Ok is here. That should still be checked, because Handles fails to compile otherwise. I could call AddHandler in the constructor or Load, but the idiomatic fix is to append Handles NiveauFait.SelectedIndexChanged and Handles BtnReponse.Click to the existing subs.

The same gap appears in the sibling forms: Cercle, AntoSynoHomo, Pronom and AnalyseGrammaticale. They get the identical fix so the forms behave consistently. One risk needs a look: if the designer also does AddHandler for these events, the handlers would run twice. A test should pin down two things. Selecting level 0 starts the timer. One click on BtnReponse runs the answer logic exactly once.